Several UI tests need folders the program ships with (content, smiley, template) copied into the program's folder before they run. Only the content folder has a shared helper. The smiley and template tests each repeat their own copy loop. Every shipped folder should be prepared the same way, through one helper, so the tests stay short and consistent.

Today the `Ui` helper has `Content()`, which copies the `content` folder from the test's output directory (`AppDomain.CurrentDomain.BaseDirectory`) into `Application.StartupPath` by way of a private `copy`. The smiley-picker test and the wallpaper-frame test each do the same job inline. They create the target directory, then loop over `Directory.GetFiles` and call `File.Copy` with overwrite on. The only thing that differs is the folder name. I want one method that takes that name and replaces `Content()`, which I'll call `Shipped(folder)`. Keeping `Content()` next to the new method would leave two ways to do one thing, so I'm renaming it. I also need to update the three `show` helpers that call `Ui.Content()`.

The inline loops copy only top-level files. I still need to check that `copy` creates the target directory and overwrites existing files the same way, because both tests relied on that. If `copy` also recurses into subfolders, that doesn't hurt them. The existing tests cover it: the smiley index test and the frame-saving test should still pass once their loops are replaced by the helper.